The cache of authorised id tags can be corrupted or throw when it is used concurrently. The expiry timer prunes expired entries on a thread-pool thread while incoming authorisations add or overwrite entries, and neither side coordinates with the other. Disposing the object also leaves the timer running, so it can still fire against a cleared or disposed instance. Pruning and updates should not interfere with each other, and disposal should stop expiry processing.

At present the timer handler collects the keys whose Expiry is set and earlier than one second from now. It copies them into an array with ToArray and then removes them from IdTagInfos, which is the same object as _iDTagInfos. The update path checks ContainsKey and then either uses the indexer or calls Add on _iDTagInfos. A Dictionary is not safe under concurrent writes. An enumeration during a removal can throw, and a check followed by Add can race with a removal. The doc comment even says the timer removes entries without a lock. I'll lock on _iDTagInfos itself in both places, covering the whole query-and-remove loop and the whole check-then-set block. Switching to ConcurrentDictionary would change the type of the public IdTagInfos property, which returns the live Dictionary. So a lock keeps the API as it is. Callers who enumerate the returned dictionary are still not covered unless they lock on it too. I'll update the comment to say the timer holds a lock on the dictionary, so callers know what to lock on.

Dispose currently calls base.Dispose and clears the dictionary, but it never detaches _timer_Elapsed or disposes _timer. I'll unsubscribe the handler and dispose the timer before the base call. An Elapsed callback already running can still finish. A test should run many concurrent token updates while expiry fires and expect no exceptions and the right remaining entries. It should also check that no handler runs after Dispose returns, apart from one already in progress.